Removing a tag line from a mail body with Windows line endings can leave a stray carriage return behind, especially when the removed tag is the last line. The body should come out with clean, consistent line breaks and no leftover characters.

Right now `RemoveTag` splits `Body` on '\n' alone, so every line but the last from a CRLF body keeps its trailing '\r'. Matching still works because of `Trim()`, and rejoining with "\n" happens to restore "\r\n" between the kept lines. But if the last line is removed, the new last line still ends in '\r'. For example, removing Work from "Hi\r\n#TAG:Home\r\n#TAG:Work" yields "Hi\r\n#TAG:Home\r". I plan to split on "\r\n" or "\n" as strings and rejoin with "\r\n". Splitting on the characters '\r' and '\n' would turn every CRLF into an extra empty line. Keeping `StringSplitOptions.None` preserves blank lines the user wrote.

One side effect is that bare '\n' line breaks get normalized to "\r\n", which seems acceptable for Outlook bodies. The existing test should be reordered so the removed tag comes last. It should then assert the exact remaining body, "Hi\r\n#TAG:Home", through `RemoveTagSelection`, which probably calls into `RemoveTag`.